The syllable information page, which shows a syllable's percentage and colours its outline, uses local names that say nothing: the shown percentage is "one", the computed score is "fcount", the colour index is "count", the button counter in the reset routine is "file", and the lookup key is "ex". This makes the scoring and button-reset logic hard to follow and easy to break. The variables should be renamed so each one says what it holds, and the comments should match. The page must behave exactly as it does now for both hiragana and katakana.

Right now the constructor declares three locals, one, fcount and count, and fills them in the same way in both the hiragana branch and the katakana branch. fcount is the weighted score: TrueCount times 1.3 when correct answers outnumber wrong ones, TrueCount times 0.7 when they don't, and plain TrueCount when the two are equal. one is that score as text for Percent.Text. count is fcount / 5 and is used as the index into MainPage.stackColors for Triangle.Stroke. When fcount is 100 or more, one is set to "100" and count to 19. The existing comment says this keeps the index inside 0 to 19. None of these names tells a reader any of that. "count" is the worst, because it sits beside TrueCount, FalseCount and TotalCount and reads like another tally.

The reset method has the same problem. It walks the grid in rows stepping by 3, with columns 3 to 7 up to row 53 and columns 2, 4 and 6 after that. It builds a string from row and column to check against Hiragana.exclusionOfbuttons and keeps a running counter of real syllable buttons, which it compares against id. That counter is called file and the string is called ex. The comments already describe the counter as counting "only real syllable buttons", so the name is the only thing that is off.

I will rename fcount to score, one to percentText, count to colorIndex, file to position, and ex to key. I'll also update the comments that mention "file" so they talk about position. I considered pulling the repeated hiragana and katakana blocks into a shared helper, because they are plainly duplicated and the code invites it. But that changes structure, and it is easy to get a subtle difference wrong, for example the katakana reset still checks Hiragana.exclusionOfbuttons. A pure rename lets someone review the change line by line and see that nothing else moved. Deduplication can come later on top of readable names.

The things to watch are name collisions and order. Before I commit to score, position and key, I need to check that the class has no field or property with those names that a local would shadow. That matters most for position and key, which are common in Xamarin page code. The parameter id stays as it is. Inside each branch the order of assignments stays the same, including the lines where colorIndex is set before percentText. The clamp at 100 and the value 19 stay as they are. I also notice that the TotalCount == 0 branch probably never runs, because zero true and zero false answers already match the equality branch. That is a behaviour question, though, and it needs its own look rather than being mixed into a rename.

Nothing outside this file uses these locals, so no other file should need editing. The main risk is a missed reference, where one old name survives in a single branch. The compiler would catch most of those, since the old declarations go away. The exception is a surviving name that happens to match a member.

A test should confirm the behaviour is unchanged. For a hiragana and a katakana entry with more true than false answers, fewer, and equal, Percent.Text and the stroke colour must match the current results. A score at or above 100 must still show "100%" and use stackColors[19], and an unanswered syllable must still get the white outline. For the reset routine, a given id must still turn the same grid button white in both alphabets, both for an id that lands in the five-column rows and for one that lands in the later three-column rows.